Slider range strings are built as "value,min,max" with commas. On machines whose locale uses a comma as the decimal separator, the rounded values come out as "12,3", which breaks the comma-separated format. Output should use a period decimal point on every locale.

When the slider value is above min, the code returns Math.Round(value.ToDouble() / 10.0, 1) joined with min and max by commas. For "current" or "voltage" sliders, min is scaled and rounded the same way. Concatenating a double to a string uses the current culture. Under a German or French culture, 12.3 becomes "12,3", so the field ends up as "12,3,0,100". That holds four fields where the reader expects three, and it misreads the value. I want to format those rounded doubles with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

The other parts are probably plain strings or tokens that pass through unchanged: value, min and max in the fallback branch, and max everywhere. So I leave them alone. Whole-number results such as 12 print without a decimal in either culture, so the bug only appears with a fractional part. I could instead set the thread culture globally, but that is broader than this fix needs. A test should run under a comma-decimal culture and assert that the output is "12.3,..." with exactly three fields. It should cover both the value-above-min branch and the current/voltage branch.